The menu tests need to match the game as it now stands. The tutorial now has two pages instead of four. Opening it a second time from the help button must start again on the first page, and tapping the last page must close it each time. The box button should read "Open the Box!". Without tests for these, a tutorial that reopens partway through, or a box button with a blank label, would go unnoticed.

Today M12 opens help once, steps through Texture1 to Texture4, and checks that the last tap hides PanelStudy. It never reopens the tutorial, so it cannot catch a tutorial that remembers its last page. The scene builder now creates only two PanelStudy pages, and Game.StartRun only taps through two. A test that still sends clicks to Texture3 and Texture4 would be targeting pages that no longer exist.

I will rewrite M12 as a loop that runs twice. Each pass opens help, checks that Texture1 is shown and Texture2 is not, taps Texture1, checks that Texture2 is shown and Texture1 is hidden, then taps Texture2 and checks that PanelStudy is gone. The second pass is the real check: it fails if the pages keep whatever state the last closing left. Whether Study or the help button resets the pages on reopen still needs a look. The test states the expected behaviour without depending on how that reset is done. The pause countdown had the same stuck-after-first-use problem and now resets to 3, and the run test loops in the same way, so the two stay consistent.

For M7 I will assert the label text "Open the Box!" before the loop of box openings, while the button is still untouched. The scene builder now sets that text, so the test checks that the label starts out with it.